The file details window is incomplete. Its load code expects routines that fill in the file's name, path, save time, type, size, auto-delete date and badges, and that fetch its preview image and tags in the background, but those routines do not exist. The title line also appends the file-data handle rather than the file's name. The window should show the real file name in its title and all of its fields. The preview and tags should load without freezing the UI, and a failed request should surface its error code the way the other windows do.

The load path in this form already assumes a `dispScreen` that returns 0 on success. Only then does it extend the window title. That title line passes `((VELRINIXListViewItem)m_item).getFileData()` straight into `Regex.Replace`, but `getFileData` hands back a `FileData*`, not text. So the title is wrong even once everything else is in place. The fix is to turn the file name into a string with `new String(Module1.getFileName_FileData(...))` and keep the NUL stripping. The comment above that line explains the stripping: a NUL in the caption can cut it off early. The line still casts `m_item` to `VELRINIXListViewItem`, and the comment already covers what happens if `setItem` was not used.

`dispScreen` itself has to fill the fixed labels from the item's `FileData`. Path, save time and extension can be null pointers, so each of those becomes "" rather than a null `String`. Size is formatted with thousands separators. The auto-delete date is special. Its label and title are only made visible when the pointer is non-null and the first character is not '\0'. Otherwise I leave them as they are, which is probably hidden by default. The three badges come from the share status, `Module1.ifh` and the view-only flag.

Network work cannot run on the UI thread. The form has background workers `bwLoadImage`, `bwLoadTag` and `bwLoadImageTag`, so I am adding their `DoWork` handlers, plus `ProgressChanged` handlers for the image and combined workers. Each handler does a synchronous request and checks `CancellationPending` after it, setting `e.Cancel` and returning if the form gave up. Results go back through `ReportProgress` with a small tag: -1 for tags, -2 for image bytes. That way one `dispLoaded` method on the UI thread can handle both. The combined worker reports the image before it asks for tags, so the picture appears without waiting on the second request. `dispLoaded` returns early if the form is already disposed, because a late report could otherwise touch dead controls. The tag worker's `ProgressChanged` wiring, and where `dispTag` and `dispImage` live, still need a look.

For the image, `loadImage` returns null when the preview URL is missing or empty, and also when the response carries no byte data. `dispLoaded` then just hides the loading picture and label. Otherwise it copies the bytes into a `BinaryData`, calls `dispImage`, and frees it with `Module1.destructBinaryData` in a `finally` so a display failure does not leak it.

Tags come from one of two calls, depending on `Module1.ihl`: the security-backup file info call or the normal file info call. The response shapes differ, so each branch walks its own `Tags.Tag` list, guarding against null at each level, and the names are joined with ",". I am pulling the error check into `throwRequestError`, because both loaders need it. The batch-size and tag-list windows inline the same rule: a non-success status or a code other than 200 throws. The message is `Module1.jtr` of the header when that is nonzero, and the HTTP status otherwise. Keeping that message form probably lets the completed handlers show errors the same way as in those windows.

A test should pin down several things. The title must carry the actual file name with NULs removed. Null path, save time and extension must show as blank. The auto-delete row must stay hidden for an empty date and appear for a real one. An empty preview URL must hide the loading indicators without making any request. Tags must be joined with "," on both the backup and normal paths. A failed request must raise the `jtr` code, or the status code when `jtr` gives 0.